The public list property that holds analyzed shell extension entry points is misspelled "AnalyzedPotentialShellExtesionsList". Callers have to type the typo, and it makes searching harder. It should be spelled correctly as AnalyzedPotentialShellExtensionsList everywhere it is declared and used, with behavior unchanged.

The analysis class declares AnalyzedPotentialShellExtesionsList as a public auto-property initialized to an empty list of AnalyzedFtaShellExEntryPoint. Several places depend on it: the FTA key analysis appends entries and dedupes by entrypointfile, the reset routine clears it, the manifest matching methods iterate it, and the UI binds an ItemsSource to it and loops over it. Here the XML export loop also reads it. It checks for null and a nonzero Count, then builds a "ShellExtensions" element from each entry's RegistryFTAShellExEntryPointList. The missing "n" is only a typo, so the fix is a plain rename of the declaration and every use, the doc comment included.

I am not adding a compatibility alias under the old name. Every caller I know of is in this solution, so a rename keeps the API clean. A reflection-based lookup, serialization key or XAML binding path that uses the old string would not fail at compile time, so I still need to search for the bare string. Behavior should not change. A test should confirm that the XML export still writes ShellExtensions for a populated list and writes nothing when the list is empty.